When the PDF engine raises an alert with icon code 3, the viewer shows the message box with an error icon. Code 3 is the status icon and should appear as information. A test should guard this, so the test helper must expose more of the box than its title.

The alert callback maps the engine's icon code to a MessageBoxIcon, and case 3 currently picks Error. Code 3 means a status notice, so users see a red error for harmless messages like "Saved". The fix in the UI is a one-word change to Information. The harder part is testing it. The helper Viewer.Answer runs an action, waits on a 50 ms timer for the box, clicks the named button, and returns only box.Text. The title is not enough to check the icon.

I could add a second helper that returns the icon, but that would duplicate the timer logic. I'll have Answer return the Form itself instead. Callers that compared the title then read .Text, and callers that ignore the result are unaffected. The new test answers "OK" to an alert with code 3. It reads the box's private icon_image field by reflection and asserts it is SystemIcons.Information. That depends on the box's internals, which is acceptable in a test.